The routing service has three reliability problems. When building a message throws, the error is logged but processing carries on: the "message was routed" trace is written and the caller is not told the message failed. The local-domain check reads the shared domain table without any synchronisation, while other threads may be changing it. Loading a source's user locator from the registry opens registry keys and never closes them, so handles pile up over the life of the service. Failures should reach the caller, the domain check should be thread-consistent, and registry handles should be released.

In `Process`, message creation sits in a try/catch. The catch writes an ERROR trace and then falls through to the next statement, which logs "Process: message was routed" and continues down the success path. The method's return value is probably a success flag, so a message that was never built can still be reported as routed. The fix is to return false from the catch. I am not retrying or rethrowing here, because the method already uses a boolean to report failure and callers probably expect that, not an exception.

The local-domain check pulls the domain part out of the user string and calls `_localDomains.ContainsKey(sDomain.ToLower())` without holding any lock. A hashtable or dictionary is not safe to read while another thread writes to it. A reload that runs during a lookup could throw or return a wrong answer. I want to wrap the read in `lock (_localDomains)`. That only works if the code that fills or clears `_localDomains` locks on the same object, so I still need to check every writer. Locking on the collection itself matches how `_hashDS` is guarded further down in `LookupUser`. I considered switching to a concurrent collection, but that would change the field's type and every place that uses it, which is more than this fix needs.

The registry leak has two parts. The `LANDETRORegistry` constructor opens the 32-bit LocalMachine base key and then opens a subkey from it, and it releases neither. The base key is only needed to reach the subkey, so I can dispose it as soon as `OpenSubKey` returns. The subkey `regKey` has to stay open for the getters. To release it, the class will implement `IDisposable`, and `Dispose` will close `regKey`. `OpenSubKey` returns null when the path does not exist, so `Dispose` has to check for null before closing.

In `LookupUser`, the registry object is created when a source's locator is not loaded yet. I will put it in a `using` block that covers both reads, the "ul" CLSID and the "connectionstring" value, because the connection string is read inside the try that creates the COM instance. That means the whole create-and-open sequence moves inside the block. Both early `return null` paths, for a missing CLSID and for a failed create or open, then leave through the `using` and still release the key. The `lock (_hashDS)` step that caches the locator stays outside the block, since it no longer needs the registry.

Other places that create `LANDETRORegistry` may exist. They still build, but they will keep leaking until they are also wrapped in `using`, so I need to search for them. I also need to check that nothing keeps a `LANDETRORegistry` around and uses it after the point where it would now be disposed.

Tests should cover three things. First, make message creation throw in `Process` and check that the method returns false and that the "message was routed" trace is not written. Second, run local-domain checks while another thread reloads the domain table, and confirm there are no exceptions and the results stay consistent. Third, for the registry wrapper, dispose an instance built from a path that does not exist and check that it does not throw, then check that repeated `LookupUser` calls for new sources do not grow the process's handle count.